The administration tests have two problems. The test that turns on event tracking leaves "trackingEnabled" set to true in the saved settings after it finishes. That can change how later tests behave, depending on the order they run in. Separately, the file-dialog helper repeats the logic for finding and pressing the dialog's button. It should use the existing dialog-button helper so both behave the same way.

The file-dialog helper, Choose, currently collects every descendant of the top form into a list. It picks out the editable ComboBox, sets the file path as its text, and then calls First to find the "Open" button and click it. If that button is missing, First throws instead of returning False, and the lookup repeats work that Dialog already does. Dialog finds a button by its text with FirstOrDefault, clicks it only if it exists, and returns a Boolean. So Choose can call Dialog(top, "Open") and return its result. This also removes the need for the list, because the ComboBox search can run directly on Descendants(top). The comment on Dialog should then say it handles file dialogs as well as folder dialogs.

The tracking test leaves state behind. It checks that tracking reads "True", but at the end it only deletes its directory and never resets the setting. I'll set Settings.Item("trackingEnabled") back to "False" and call Settings.Save() before the Directory.Delete cleanup. Save probably writes to storage that outlives the test, so any test that assumes tracking is off would be affected by run order. Setting "False" assumes that is the default; I still need to check that. The test's assertions don't change. The main thing is that the cleanup leaves persisted settings as other tests expect them.